The IBAN check-digit loop uses a local variable called `loopy`. The name says nothing about what it holds, which makes the mod-97 arithmetic harder to follow during review. Give it a descriptive name without changing how IBANs are validated.

In the validation routine, `cleaned_iban` is consumed piece by piece. While `iIBANLength` is greater than 9, the first nine characters are converted with `Convert.ToInt32` and the string is cut to what follows. Otherwise the whole remaining string is converted and emptied. The value is reduced mod 97, and if digits remain, the remainder is put back in front of them. The variable holding each converted piece is `loopy`, which reads like a loop counter rather than a numeric slice of the IBAN. I'm renaming it to `chunk`, because it is exactly that: the current chunk of digits being reduced.

This is only a rename. It is a local declared inside the while body, so its four uses are all in that block and nothing outside needs updating. I'm deliberately not touching the slicing, the length check or the conversions here. Any issues there belong to a separate change with its own tests. Existing IBAN validation tests should pass unchanged, since there is no behavioural change to pin down.